When a player buys medals through a billing item, nothing records that purchase as a coin set, which is the per-item record of medals bought. The item id, count and time are kept only when a saved coin block is read back. The game's purchase path needs to record new purchases the same way, so bought sets show up in the coin list and survive save and restart. The log's type codes should also stop depending on a fixed table of Japanese display names.

Today MyCoin builds CoinSet entries in exactly one place: inside the block reader, which clears coinList_ and, for each saved entry, constructs a set from an item id, a SecureInt count and a SecureLong purchase time. Nothing outside loading can add a set, so a fresh purchase never reaches coinList_. I'll pull that construction into a public method taking item id, count and millisecond time, and have the reader call it per entry. That keeps one shape for a set instead of duplicating the secure-wrapper setup in the billing code. AppData's purchase overload can then log the medal gain and add the set. In the reader I read item id and count into locals before the call, so the three stream reads still happen in their stored order.

LOGTYPENAMES hard-codes display names against log type indices. Callers now pass codes such as a "bought" constant from their side, so I'm dropping the table and describing type as the medal source or spending reason. CoinLogRecord's comment points at the table, so it needs the same rewording. Anything else that still indexes the table probably needs a look. Tests should check that a bought set keeps its item id across save and restart, and that an older system save still yields the right count from the coin block.